The side panel only opens when something calls PopupManager.AutoShowNotify by hand. Tests fake this by setting isPopup directly. The game itself should open the side panel when it starts. The confirm alert should hold the panel back while it is open and let it open again once the alert closes.

Today the test sets PopupManager.isPopup by hand and calls AutoShowNotify twice. That proves the gate works but not that anything in the game drives it. Nothing raises isPopup when DefaultConfirmAlertPanel opens, and its OnClose does nothing. Startup never calls AutoShowNotify either, so the side panel does not appear on its own. My fix: GameMain calls AutoShowNotify after UIManager.Init. The alert's Init sets isPopup to true, and its OnClose clears the flag and calls AutoShowNotify. I'm putting the flag on the alert itself rather than in UIManager.ShowAlert, because the panel is the one thing that knows when it really closes.

UIManager's reset has to clear isPopup, so a test that leaves an alert open does not leak the flag into the next one. The test should check that the panel is open at start. Then it hides the panel and shows an alert, and checks that AutoShowNotify keeps the panel closed while the alert is up. Finally it clicks ConfirmButton through the Example program and checks that isPopup is false and the panel is back.